When this process runs without its timer, progress and status updates are never refreshed, so callers see stale or missing progress. Progress should still be reported when no timer exists, just as it is when the timer is running.

Both progress methods start by checking mvarTotalCounter, and the second one also adds 100 / mvarTotalCounter to mvarTOTALPercent while it is below 100. Neither method pushes anything out itself. Publishing the current state is probably left to mvarTimer_Tick, which only fires when mvarTimer exists. If the process is used where no timer is created, the counters change but nothing reports them. My fix is to have each method call mvarTimer_Tick(null, null) itself when mvarTimer is null, before it does its usual work. That refresh comes from the state before that call updates it.

I could create a timer on demand instead, but that adds a dependency on a timing mechanism and a thread context the caller may not have. Moving the tick body into its own method would be cleaner, but it changes more code for the same result. Calling the handler directly keeps the change small. I still need to check that mvarTimer_Tick accepts a null sender and null event args, and does not assume the timer exists. Tests should check two things. With mvarTimer null, calling either method runs the tick logic. With a timer present, behaviour stays exactly as it is now.